The human-animation database class carries redundant local variables that add noise. Its Awake loop copies the child-container array into a second variable before iterating. Get and GetDummy each store their lookup in a temporary only to return it on the next line. Related data and database classes carry the same pattern. The code should read directly, with no extra aliases or single-use temporaries, and behaviour must stay exactly the same: same containers registered, same Dummy split, same Single lookups and exceptions.

Awake currently fetches every AnimationParamsContainer in the children. It assigns that array to a second variable, array, and loops over that alias. Each container whose name contains "Dummy" goes into DictDummy under its Tags, with its Params as the value. Get and GetDummy compute a conditional. With non-null tags, they take the single entry whose key contains every requested tag. With null tags, they take the single entry with an empty key. They put that result in a local named result and return it straight away. Neither the alias nor the temporary does anything. They are just indirection a reader has to see through.

The fix is to iterate componentsInChildren directly and return each conditional expression as is. I prefer this to rewriting the loop as a foreach or simplifying the LINQ. Keeping the indexed for loop and the exact Single predicates makes it obvious the semantics have not moved. Single still throws when zero or several entries match, and the null-tags branch still looks for an empty key. Evaluation order, the Contains("Dummy") check and the Dict/DictDummy split all stay the same.

The same cleanup belongs in the sibling files. The enemy database Start loop has the same array alias. One data class filters on a list2 alias of modifiable. Another returns a result temporary for an exp calculation. The MemoSkill and MemoItem FromJson methods build an object into result before returning it. None of these needs a new test. Any existing check should still confirm that Get and GetDummy return the same params for tagged and untagged lookups, and that Dummy-named containers still land only in DictDummy.